The shared damage state is still registered under the old name `State_Character_Damage` in the wolf and the other enemy state setups. Newer states such as the wait, die and attack states use the `XxxState` naming style. This rename should be finished so every character's DAMAGE registration uses one consistent name and behaves exactly as it does today.

Each enemy's state logic, including `Logic_Wolf_State`, builds a `StateManager<STATE, CharacterBase>`. It registers `STATE.DAMAGE` against `typeof(State_Character_Damage)`, which is shared across characters. Newer states like `BatWaitState`, `MiniDragonDieState` and `IronGiantSwordState` follow an `XxxState` style. So the damage state is being renamed to `CharacterDamageState`. The damage state is referenced by `typeof`, so a rename that misses any registration will not compile. Every `Logic_*_State` that adds DAMAGE has to move together: Wolf, Bull, Bat, Plant, Mushroom, MiniDragon, IronGiant, GiantBit, and probably others I still need to grep for.

I am leaving `State_Character_Die` and `State_Character_Wait` alone for now, so the change stays a single-class rename. I am not aliasing the old name, because two names for one class would keep the inconsistency alive. The STATE key and the registration order stay the same, so state transitions are unchanged. A test should build each character's state manager and check that changing to DAMAGE resolves to the renamed class without errors.